The exception-unwrapping code in the CloudApi client spells a local constant "patern". Its comment repeats the misspelling, and nearby code uses misleading names. Please correct these so the parsing of HttpUnsuccessfulStatusCodeException messages reads clearly. Behaviour must stay exactly the same.

The catch block handles an InvalidOperationException whose message names iikoTransport.ServiceClient.HttpUnsuccessfulStatusCodeException. It looks up the "ExceptionBody: \"" marker with an ordinal IndexOf and rethrows unchanged if the marker is missing. Otherwise it takes the text after the marker, up to a closing "]. The constant holding the marker is named patern, and the comment above it says "patern". That reads as a typo next to patternIndex, so I rename the constant to pattern in its declaration, in the IndexOf call, and in the startIndex computation. I also fix the comment.

This is a pure rename. The marker string, the negative-index guard and the end-string handling stay the same. In the same pass I tidy similar names in the other client code. GetHttpException's extension parameter is a Response but is called request, so it becomes response. The local todoRequest becomes transportRequest and is returned directly. Nothing new needs a test, but the existing parsing tests, if any, should still pass unchanged.